Two drawing problems. First, when shapes are added to one drawing in mixed order, a filled quad added after a line or a point can cover them. Points should always sit over lines, and lines over fills, whatever order they were added in. Second, a picture placed to face the camera, anchored at a point with a size in pixels, comes out upside down. It should hang from its anchor as its top left corner, the right way up. Both need covering in the plot tests so they stay fixed.

The group that owns the vertex caches renders them in one pass. Under its lock it walks `_Items` and calls `RenderAll` on each cache in turn. When `DepthTest` is on, that order barely matters: shapes at equal depth keep whatever was drawn first, so a drawing's points, then its lines, stay in front. A world layer other than 0 turns `DepthTest` off so that items draw in layer order. With the depth test off, the last thing drawn wins. A quad added after a line, or the fill cache in general, then paints over points and lines that should sit on top.

I could sort caches by primitive kind, or nudge depths per kind. But the caches already come in an order that worked under the depth test: points first, then lines. The smallest faithful fix is to render them in reverse when `DepthTest` is off. Whatever came first is drawn last and stays on top, which matches what the depth test gave at equal depth. I'll copy `_Items.Values` into a list, reverse it only when `DepthTest` is false, and render from that. The depth-tested path keeps its current order. This relies on `_Items` yielding caches in the order they were created, which probably holds for how they are stored, but I still need to check it. I'll also extend the doc comment on `DepthTest` so the reversal is explained where the flag is described.

The camera-facing image is a separate bug in the code that builds its `RectangleFrame`. The corners are meant to run lower-left, lower-right, upper-right, upper-left from the shifted anchor `loc`. They are built as `loc`, then `loc` plus the width, then `loc` plus the full size, then `loc` plus the height. That treats pixel y as growing upward. Pixel y grows downward, so `loc` is actually the upper-left corner and the picture is mirrored vertically. The corners should instead be `loc` plus the height, `loc` plus `SizeInPixels`, `loc` plus the width, and `loc` itself. This uses the x-only and y-only size vectors, probably `sizeX` and `sizeY` in that method. The mapping through `ToDataCoords` and `ToScaledCoords` stays as it is.

For the layering test, the existing drawing test block is the place to add to. I'll add a line and a point that fall inside the green quad's area, both added before the quad. The line runs from 0.6 to 0.9 at height 0.95, and the point sits at 0.85, 0.85. Then I check that their pixels show orange and red, not green. I'll use the stricter form of `Shows` with 0 as its last argument, probably meaning no tolerance. That way a blend with green under the depth test's edge cases doesn't pass by accident. Whether this plot runs with the depth test off is something I still need to confirm, so the check truly exercises the reversal.

For the facing image, I'll reuse the `Quadrants` picture, which the fractional screen check already shows is red top-left and green bottom-right in Y-down screen terms. I'll place it at 0.85, 0.45 with a 40 by 40 pixel size. Then I assert red at the anchor pixel plus 10,10 and green at the anchor plus 30,30. An upside-down image, or one hanging the wrong way from its anchor, would fail one of these checks. The failure message includes `f.At` so the actual colour is visible.

One edge case remains. Reversing applies to every cache in the group, not just within one drawing. Relative stacking across drawings in a depth-test-off group also flips. That matches the "first added on top" rule, but it is worth keeping in mind for the layer-order checks already in the suite.